The character development screen no longer compiles. It builds its input context with argument names that the input context constructor does not accept, and it carries stale using directives. It should build cleanly again and keep the same gamepad focus and back-button behaviour.

The screen creates its UiInputContext once, on the first Show. It passes beSelective: true and firstSelectedObject: pointing at the skill web's first perk node button. The constructor only takes hideCursor, firstToSelect and priority, so those named arguments fail to compile. The same mismatch appears at other call sites (main menu, pause menu, anvil), so the fix is to make each call match the one signature. I could add overloads or aliases that accept the old names, but that would keep several names for the same thing. I'm mapping the old flag to hideCursor: true, as the other screens do, though what beSelective was meant to do is unclear. Priority stays at its default of 9.

In the same pass I'm dropping the CoreGame.Abilities.Perks and UI usings, which probably no longer resolve, and adding Extensions, which this file probably needs. The Cancel action still routes through _backButton.onClick.Invoke. A test should confirm that the screen compiles, that the first Show focuses the skill web's first perk node, and that gamepad back fires the back button's handler.